The convoy job test does not really plunder. It fakes Bob's plunder by sending the game's plunder-result message directly from a helper inside the game's domain. Because of that, the part players actually touch goes untested: opening the sea, finding another player's ship, confirming the owner and pressing the plunder button. The test should drive the plunder the way a player would, through the UI, and still check that the plunder is counted, Bob's gold rises to 1030 and Alice is told.

Today, once Alice starts a convoy, the test calls `bob.Driver.RunUntil(Plunder, aliceId, 1)`. The static `Plunder` helper builds a `C2GConvoyPlunder` with `challengeRst = 1` and sends `CLIENT_REQUEST_CONVOY_PLUNDER` itself. That skips every screen between Bob and the server. The assertions on `uiConvoyPlunderCount` and `b.Gold` pass, but they would also pass if the sea screen, the ship list or the plunder button were broken. I want Bob to go through the real flow and drop the hand-built message.

Bob probably needs a high enough level to reach the convoy screen, so I set `b.Level = 60`. I then bring him back in through systemset, changerole and jinruyouxi so the client sees the new level, and wait on `InHome`. From there he opens husong. Ships at sea are scene objects, not NGUI buttons, so a name-based `Click` will not reach them. I am adding `TouchObject` to `GameDriver`: it projects the object's world position through the `CCamera` and raises a touch at that point. The sea lists other roles' ships first, so "ship0" should be Alice's. Still, I assert that the panel shows "(Label)playername: Alice" before clicking "(Button)plunter", so a wrong ship fails loudly and never plunders someone else.

The existing checks stay the same: the plunder count reaches 1 and Bob's gold is 1030, a tenth of the junk's 300. With the helper gone, the game-domain section at the bottom of the class has nothing left in it. I should still check whether anything else uses the `C2GConvoyPlunder` imports, and whether `aliceId` still has another use.